The SDK's environment presets have their trip-offers base URLs fixed in code, so tests cannot aim the SDK at a trip-offers service running locally. I want the base URL to be overridable from outside, so tests can run against an in-process service.

Today AppEnvironment's private constructor copies the url argument straight into Url. That means DEVELOPMENT and the other presets always carry their compiled-in addresses. For integration tests I want to start the trip-offers service inside the test process on a free loopback port and send a TripOfferTool at it. The only way to do that now would be to make the constructor public or add another preset, and the comment says only the three presets should exist. So I will keep the constructor private and read an environment variable, DALTALIO_TRIPOFFERS_URL, under a public constant so tests can set it by name. If the variable is null or empty, the preset URL still applies. FunctionCode keeps coming from the preset.

There is one catch. If the presets are static fields, the variable is probably read only once, when they are built, and a value set later may never be seen. I need to check how the presets are created before relying on this. The fixture that sets the variable after starting the app depends on the answer. A test should show that a tool built from DEVELOPMENT reaches the local service when the variable is set. It should also show that the preset URL is used when the variable is empty or unset.